The Open Program popup shows every .py file on the controller disk as one flat list of full paths, so the folder structure is lost. Users should be able to browse the disk's folders and files hierarchically and open the file they pick.

Today ChooseProgram walks the tree from _service.GetTree(_service.ControllerDisk) recursively through AddPrograms. It collects the path of every FileElement whose name ends in ".py" as a string and hands those strings to Application.ChooseItem, so the popup is a flat list. The existing test picks "programs/tool.py" by path string. ChooseItem already switches to the hierarchy popup when given tree items: another test shows a TreeItemViewModel expanding on choose, with the popup staying open until a leaf is picked. So I can pass the root's Children as objects instead of strings. In the callback I open only when the item is a FileElement, using its Path.

This drops the ".py" filter, so every file in the tree shows up, which looks intended. AddPrograms and the HmiModel.Point using become dead in the view model. The hierarchy check moves out of the generic ChooseItem test, along with its Point using, and into this program test. That test should assert Hierarchy kind, that choosing "programs" expands it, and that choosing tool.py there loads its ten lines and outline.